The screen-metric helpers for aspect ratio and diagonal length are full of redundant float casts that add noise and hide where floating-point division actually happens. Tidy this arithmetic so it reads clearly, while the reported values stay exactly the same.

In getDeviceAspectRatio, both Screen.width and Screen.height are cast to float. Casting only the dividend is enough to make the division floating-point, so the cast on the divisor adds nothing. In getDeviceDiagonalLength, the float cast wraps the whole quotient of Screen.width over DPIManager.GetDPIW(), and likewise for height. It runs after the division, so it cannot change how the division is done. If GetDPIW and GetDPIH return float, which seems likely, the quotient is already a float and the cast is pure clutter. I still need to check their return types. If they returned double, dropping the outer cast would stop the assignment to float x from compiling.

I'm keeping one cast in the aspect ratio on purpose. Removing both would turn it into integer division, which truncates the result. A test should pin the exact strings: the aspect ratio for 1080x1920, and the diagonal for 1080x1920 at 480 dpi, which should be about 4.59 as the comment says.